In OutlinePvr's raycast click handling, the local variable holding the hit object is named `gameObject`. That hides the MonoBehaviour's own `gameObject` property and makes the code easy to misread. Rename it so the intent is clear, leaving click behaviour exactly as it is.

Inside the raycast branch of OutlinePvr, the object that `hit.collider` belongs to is stored in a local called `gameObject`. When the trigger or left mouse button goes down, the code then logs its name and invokes its `Button.onClick`. Because the local shares its name with the inherited `gameObject` property, anyone reading or extending this block could reasonably think it refers to the component's own object. A later edit that really wants the script's own object would silently get the hit object instead. I'll rename the local to `hitObject` and update the Chinese comment that names the parameter so it matches.

The alternative of qualifying the property as `this.gameObject` elsewhere would still leave the shadowing in place, so renaming is cleaner. LitiTelecontrolManager has the same pattern with `gameObject1`, so I'll give it the same `hitObject` name for consistency. This is a pure rename. A check only needs to confirm that clicking a Button via trigger or mouse still logs its name and fires `onClick` as before.